The post-autofix autofocus code has its timing thresholds written as bare numbers in several places. The 250 ms "chain quiet" window is repeated in the in-chain check, in the quiet-wait loop and in two trace payloads. The 150 ms trim/extend pause is written once in the delay and again as a local that only feeds the trace. If someone tunes one copy and misses another, the "in chain" and "not yet quiet" checks can disagree, or the trace can report a delay that differs from the real one. Each threshold should be defined once, and the logic and diagnostics should always use that same value.

Right now the view model compares GetMsSinceLastAutofixActivity() against a literal 250L in two places. One is the "are we still in an autofix chain" check, which uses `< 250L`. The other is the deferred-autofocus wait loop, which computes chainQuiet with `>= 250L`. The comment on the first check says outright that these two must agree, because "in chain" and "not yet quiet" have to be exactly the same condition. Both of the trace events around the quiet wait also write `["quiet_ms_required"] = 250` as a separate literal.

The trim/extend path has a similar problem. It awaits Task.Delay(150, cancellationToken). A little later it declares `const int delayMs = 150` purely for the autofocus_delayed_start and autofocus_delayed_complete trace events. The comment even says this local mirrors the literal used in the delay. That is a coupling that only holds because someone remembers it.

The root issue is duplication, not wrong behaviour. Nothing is broken today, but the 250 has four independent copies and the 150 has two. Tuning the quiet window means finding them all. Missing one either breaks the complement between the two comparisons or makes the trace lie about what threshold was applied. The trace is the main tool for diagnosing autofocus timing, so it must report the value actually in force.

I want one named constant per threshold, AutofixChainQuietMs for the 250 and TrimExtendAutofocusDelayMs for the 150. I will put them next to the existing AutofixQuietWaitPollMs, which already shows the pattern this class uses for its timing knobs. I considered keeping the local `delayMs` and pointing it at the delay call as well. But a class-level constant is more consistent with AutofixQuietWaitPollMs. It also lets the wait path, the delay path and the trace share one name without a method-local alias, so I am dropping the local. The sibling changes in the manual CAD reconcile code, the node strategies, the wall labels and the bulge math follow the same idea, so this keeps the codebase uniform.

For types, the comparisons are against long, and the trace dictionaries take object. A `const int` would compare fine against a long, but Task.Delay wants an int or a TimeSpan. So TrimExtendAutofocusDelayMs should be an int. AutofixChainQuietMs can be either. I need to check that the trace value's boxed type doesn't matter to whatever reads these events, since switching from a boxed int to a boxed long could matter if some consumer type-checks. Keeping it an int avoids that. The comparison operators stay exactly as they are, `<` for in-chain and `>=` for quiet, so the boundary at exactly the threshold still counts as quiet. The comment mentioning "250 ms" can stay or be reworded; the number in it is still accurate.

A test should pin down that IsInAutofixChain and the wait loop's chainQuiet flip at the same millisecond, with exactly AutofixChainQuietMs counting as quiet. It should also check that the quiet_ms_required and delay_ms metadata in the trace events equal the constants actually used. Behaviour should otherwise be byte-for-byte identical, so existing timing tests should keep passing unchanged.